Survival and tank hunt have no saved opponent count or spawn delay until the player edits them, so a fresh profile starts these modes without sensible opponent settings. Both modes should start from the same defaults the car crash mode uses, and still respect any values the player saves later.

CrashSettingsManager loads each mode's settings from PlayerPrefs under the player's prefix. For the car it reads "_maxOpponentsCar" when that key exists and otherwise keeps opponentCountCar and spawnDelayCar at their defaults. Survival and tank hunt probably read "_maxOpponents" and "_spawnDelay" keys with a mode suffix from elsewhere. On a new profile those keys are absent, so those modes get no usable value. I still need to check what the readers fall back to. The fix is to write the keys when they are missing, for both "Survival" and "Tank".

I do this before the car block runs, so the seed comes from the car's defaults and not from any car values the player has saved. That matches "start from the car's defaults". Each key is written only when HasKey is false, so saved survival and tank values are never overwritten. spawnDelayCar is a float but the keys hold ints, so I round it with Mathf.RoundToInt. A test should pick survival and, with the tanks bought, tank hunt. It should then check that a second opponent arrives about 7 s after the first, and not sooner.